The filter-option and pager setup in the view models still copies each foreach variable into a throwaway local before building a command. The copies are noise, because C# foreach already gives each iteration its own variable. The wiring should read directly while each option or page button still acts on its own key or page number.

In CreditNotesViewModel, both the StatusOptions loop and the ReasonOptions loop copy `opt` into a local named `captured`, then build a RelayCommand whose lambda calls PickStatus or PickReason with `captured.Key`. The status loop also has a comment saying this is so each option picks its own key. That guarded against the pre-C# 5 behaviour, where one foreach variable was shared across iterations. Since C# 5, each foreach iteration has a fresh variable, so a lambda over `opt` already binds to that iteration's option. The copy adds nothing.

So I drop the locals and the comment, and assign `opt.PickCommand` with a lambda over `opt.Key`. The pager loop in ExpenseCategoriesViewModel has the same `var n = p` pattern. This only holds for foreach. A plain `for` loop counter is still shared across iterations, so any `for` loops probably keep their copies. A test should build the view model, invoke each option's PickCommand, and check that the matching key becomes selected, not the last one.